The async task cache tests carry their own private copy of the single-service locator. The same helper, with the same summary text, already exists as a private nested class in the TelteRix tests. The two copies can drift apart as either one changes. The test project should have a single definition of this helper, shared by both test classes.

ServiceAsyncTaskCacheTests declares a private nested SingleServiceLocator that derives from ServiceLocatorImplBase. Its DoGetInstance returns the one stored service whatever type or key is asked for, and DoGetAllInstances returns that service as a one-element array. UseReferentialService plugs it into ServiceLocator.SetLocatorProvider with a Refit client for IApiReferential pointed at the loopback server. TelteRixTests has the same class with the same doc comment, but it is private there, so this file cannot reach it and copies it instead.

My plan is to widen TelteRixTests.SingleServiceLocator from private to internal, delete the local copy, and point UseReferentialService at the qualified TelteRixTests.SingleServiceLocator. That is a smaller step than moving the class into a new shared file, and internal keeps it inside the test assembly. I should check whether anything else in this file used the removed class. The Type and IEnumerable usings may now be unused, which is harmless. The behaviour of the tests should not change, and the existing cache tests are enough to show that the shared locator still hands the repositories the referential client.